The charan (quarter) that the planet-station report gives for each nakshatra is often one too high. Mercury's 2024 stations should read Ashwini quarter 0 and Revati quarter 1, but come out as 1 and 2. Users read these quarters directly, so they need to be correct.

Each place that fills pCharanNo takes the longitude, subtracts the nakshatra start as Convert.ToByte(pNak) * 40 / 3, scales by 3/10 and passes the result to Convert.ToInt32. Two things go wrong. The start is computed in integer arithmetic, so Revati's start becomes 346 rather than 346.67. And Convert.ToInt32 rounds rather than floors, so any position past the middle of a quarter moves up to the next one. At 3.02 the result is 0.906, which rounds to 1. At 351.79 it is about 1.74, which rounds to 2.

I will compute the global quarter index as Math.Floor(deg * 3/10) and subtract nak * 4. That is exact, because a nakshatra holds exactly four quarters, and it avoids the fractional start altogether. The same expression goes into all four branches. In the branch that steps the nakshatra back by one with modulo 27, the result probably needs a look when the value wraps. The charan has to be computed before pDeg is reduced modulo 30, which is the order the code already uses. A test should pin down both stations: nakshatra 0 with charan 0, and nakshatra 26 with charan 1.